The My account general-information pane only lets a signed-in user edit their first and last name, industry, country and state. The other profile details the account already holds cannot be seen or changed there: job title, company, street address, city, postal code, phone and fax. Users need to keep these up to date from the app. They should appear filled in from the current profile when the pane is entered. Any edits should be saved to the server on leaving the pane, and they should show again on return. Nothing should be sent when nothing changed.

Today GeneralInformationViewModel exposes FirstName and LastName as string properties, plus selections for industry, country and state. On Enter it reads the user's info from the context. It fills the names, raises change notifications for the industry and country lists, and picks the matching selections by Id. On Leave it compares the names, industry Id, primary address country Id and state Id against the stored info, and returns early if all match. Otherwise it copies the info and its primary address into fresh UserInfo and AddressInfo objects, overwrites the edited parts, and calls UpdateUser through ExecuteAsync. The user info already carries JobTitle, CompanyName, and a PrimaryAddress with StreetAddress, City, Zip, PhoneNumber and FaxNumber. The pane just never surfaces them, so the gap is purely in this view model and whatever binds to it.

I'll follow the existing pattern rather than invent something new. Each field becomes a backing string plus a property using SetProperty with nameof, like FirstName. Enter populates them with null-conditional reads. The address fields go through userInfo?.PrimaryAddress?, so a user with no primary address gets nulls instead of an exception. I could bind the views straight to the user info object, but that would edit the stored info in place. Then the "did anything change" comparison in Leave could never detect a change. Keeping a local copy of each value is what makes that comparison possible.

In Leave I'll take the primary address into a local so the growing condition stays readable. I'll extend the equality check to cover job title, company and the five address strings, alongside the existing names, industry, country and state. These are plain string comparisons, so null versus empty string counts as a change. That seems acceptable: an empty field that the UI turns into "" would trigger one extra save at most. When something did change, I set JobTitle and CompanyName on the new UserInfo. I set the five address strings on the copied AddressInfo next to Country and StateRegion. The existing fallback of new AddressInfo when there is no primary address stays in place, so first-time address entry works. The info == null early return stays too, so nothing is sent without a signed-in user.

The class summary and the Leave doc comment should say "profile" and list the wider set of fields. Then they don't undersell what is saved.

Outside this class, the Android layout needs fields bound to the new properties. The test drives them as jobField, companyField, addressField, cityField, zipField, phoneField and faxField, and the bindings still need a look. The test also expects the industry, country and language spinners to show readable names: "Automotive", "Germany" and "en". That probably needs item templates or display members set up in other files, and I should check how Countries and Industries render.

The host test should type a value into every new field and choose a country and an industry, then switch tabs so Leave fires. After returning, it should check that the values come back, at least jobField "Analyst" and faxField "555-0101". That proves Enter reads back what Leave saved through the server. It should also pin the spinners' chosen positions and displayed text so the selection-by-Id path is covered alongside the new strings.